The importer tests carry their own private copy of the "answer every dialog" machinery: a timer that watches for modal forms, clicks OK or Si, and records what each dialog said. The shared dialog-answering helper used by the other tests can only answer dialogs one by one, in a fixed order. Its record of a dialog also leaves out the message box's own text. The two copies differ and will drift further apart. I want one shared helper that handles both uses and records the message text everywhere, so the duplicate can go.

Right now Rispondi in ImportazioniTest builds its own Timer with a 100 ms interval and a set of forms already open. On each tick it looks for a visible modal form it has not seen yet that has an OK or Si button. It reads the private msgbox_text field by reflection so the message box's text is captured, records the title, message and label texts, and clicks the button. It keeps a private Pulsanti helper for this. Risposte already does almost the same, with a queue of expected answers taken in order, but it records only the title and labels, never msgbox_text.

I'd rather not keep both. I'll move the msgbox_text capture into Risposte and give it a Ripeti mode. In that mode, a button matches if its text, with "&" stripped, is any of the queued names, and the queue is not dequeued, so every dialog gets an answer. A shared Tutte(lavoro, ParamArray pulsanti) opens a Risposte in that mode, runs the job, and returns Visti. Rispondi then becomes a one-line call to it. Pulsanti goes away from this file, while Testi stays because other code here probably uses it.

Because Visti now includes the message text, EmesseTest's check on the demo notice can no longer be an exact match on "Versione demo: ". It has to become a StartsWith check. Other callers that compare Visti exactly still need a look. Tests should show that the importer flows still see and confirm their dialogs, and that the demo notice's recorded text begins with its title.